When the player enters the harbor ("harborIn") in the main menu, several tutorial guides can start at once: the weapon-upgrade, mission-set and survival mission-set guides all react to the same event. Their overlays and arrows stack on top of each other and confuse the player. Only one guide should run per harbor entry, and the others should wait for a later visit.

Right now the initialisation code registers up to three handlers on the "UIMapShowNodeAfterIntro" event: StartGuide_WeaponUpgrade, StartGuide_MissionSet and StartGuide_MissionSetSurvival. Each one checks only that the node name is "harborIn" and then applies its own unlock condition. So when all the conditions hold, every handler starts its guide on the same event. The comment there even says several can start together. The class already tracks the active guide in m_curData, and setting it up is probably what starting a guide does. That makes it the natural gate: each handler also returns early when m_curData is non-null, and the first guide to start blocks the rest. This is simpler than a separate flag or a fixed priority chain, and it leaves registration order to decide which guide wins. That order is weapon upgrade first, as far as the registration shown goes.

m_curData has to be reset to null during initialisation, next to where guideInstruction and arrow are hidden. Otherwise stale data from an earlier session would block every guide. I still need to check that m_curData goes back to null when a guide finishes, or later harbor visits will never start the next guide. I'll update the comment to match. A test should fire "harborIn" with all three guides unlocked and check that exactly one starts. Once that guide finishes, the next entry should start the next one.